The GUI builder tests carry more setup than they use. The scene helper builds and wires a view handler, and links the set-rect component back to the object handler, but no test touches either. The helper that adds a button and a label hands both back through out parameters, yet every caller uses only the button and each has to declare a label variable it then ignores. Alongside the cleanup of the dialog panels, I want these tests lean. The scene should hold only what the tests drive, and the helper should be easy to call inline. The three save, export and import tests must keep asserting exactly what they assert today.

Today BuildScene sets up the scene the way the Player does. It creates the font plugin, the builder menu, the file handler, the object handler and a ViewHandler, then cross-links them. The view handler is given mainmenu, Lib, Insp and SetRect, the object handler gets vHandler, and setRect gets oHandler pointing back at the object handler. AddButtonAndLabel drives the Object menu twice, configures a Button_Object and a Label_Object, and returns both through out parameters. Three tests call it: ALayoutSavedAsUgefOpensWithTheSameElementsAndSettings, AnExportWritesItsFilesAndGUICreatorShowsTheElements and ImportingAUgfGivesTheElementsBack. Each one declares a label, passes it in and never reads it.

The work going on elsewhere folds the common code of ColorPanel, FontPanel and SavePanel into one shared base. That base handles creating a centred rect, registering with the tagged GUIDialogShower, drawing the window, and closing. While I am tidying, the tests deserve the same pass. Wiring the tests never rely on hides what they actually depend on. The out-parameter helper forces a dead line into every caller.

For the scene, I want to drop the ViewHandler and every assignment that touches it: builder.ViewHandler, objects.vHandler and the view's own fields. I also want to drop setRect.oHandler. The risk is that the paths these tests go through might dereference one of these. That covers adding a button or label from the Object menu, Save As, Export, import, and the unsaved-changes prompt. If ObjectHandler touches vHandler when it adds or selects an object, or the set-rect component reads oHandler during these flows, the tests would fail with a null reference. I still need to check ObjectHandler, SetRect and the menu actions before trusting the removal. The summary comment on BuildScene should then say plainly that it wires only what these tests use, with no view handler, so nobody mistakes it for a full copy of the Player's scene. I also need to look at whether the local rect that was passed to the view's SetRect is still used anywhere. If it is not, I should drop it as well rather than leave an unused local behind.

For the helper, I considered keeping the out parameters and passing discards. That still forces every call site to mention a label it does not care about. Returning the button is simpler and matches what callers actually need. Export takes a Button_Object, so two of the tests can nest the call and become a single line. The save test keeps a local button because it compares settings after reopening. The label is still created and configured inside the helper, because the save, export and import checks need it in the layout. Only its handle stops being passed out. The helper's summary should mention that it returns the button.

I am not changing test behaviour. The ButtonRect and LabelRect values, the menu paths, the file names and every assertion stay as they are. The import test still asserts that the button is not shown before the import and goes on with "No" at the unsaved-changes prompt.

What the tests must pin down is therefore unchanged. A saved .ugef reopens with the same elements and settings. An export writes its .ugf and the image files under Menu/Bilder, and GUICreator then shows the elements. Importing a .ugf gives the elements back. If all three still pass against the reduced scene, that confirms the removed wiring was unnecessary for these flows. It also exercises the panels against their new shared base, since the file dialogs are driven through the Save and Export menus.